The code that lays out the play scene's objects, hooks up their inspector references and makes the cameras lives only in the test helper. So the tests build the scene their own way, not the way the game loads it, and the real start-up has nothing of its own to build scenes with. I want scene building to sit with the game's start, so the game and the tests share one builder. The map and social tests should then build their prefabs, buttons and scene objects through that shared code, keeping the same wiring as today.

These tests lean on three things from the test helper TestScene. TestScene.Wire hooks up a component's fields to a given depth: 1 for prefab scripts, 0 for the PlayerInfoButton, 2 for the scene models and the HUD. TestScene.NewCamera makes the main, HUD, FPS, boss-mask and depth-mask cameras. TestScene.SceneModels lists the singletons whose Awake runs after GameController's. This file also has its own method that builds a GameController with all those cameras, an AudioController, a ServerController and every scene model. It is close to what TestScene.BuildPlayScene does now.

The builder is moving to the game's start, under Scenes. TestScene shrinks to a reset, a model lookup, a first launch and a relaunch that calls Scenes.BuildPlayScene inside EngineHost.Build. SceneModels leaves TestScene, and Wire and NewCamera go with it. So every call here has to point at Scenes. I could leave forwarding members on TestScene so that nothing breaks. I'd rather not: that keeps two names for one helper, and it hides that the builder now belongs to the game. The startup, shop, play and weapon tests need the same rename, so every test file ends up on one name.

I am tempted to make this file's local GameController builder just call Scenes.BuildPlayScene. But I don't know that it matches the shared one step for step, in object order or in how the cameras and audio are set up. So for now I keep its body and only swap the helper names. Whether it can fold into the shared builder still needs a look. The wiring depths stay exactly as they are. TestScene.Model<HUD>(), which the PlayerInfoButton uses as its parent, stays on TestScene, because I am not moving that lookup.

For checks, the existing map and social tests should pass with no change in behaviour. The prefab scripts, the button and the scene models must still get their references. The local builder must still produce a GameController whose Awake loads the save. If any test starts seeing null fields, the likely cause is that Scenes.Wire differs from the old TestScene.Wire.